The upload form's event handlers have misleading names. The drag handlers are named after pnlTitle, but the designer attaches them to lblCaption. The paint and form-level mouse handlers carry the frmLoginEx prefix, as if they belonged to a login form. Anyone reading the code or following the designer wiring is pointed at the wrong control or the wrong form, and the XML doc on the shared cursor-offset field has to explain the mismatch. Handler names should match the control or form they actually serve. The sibling FrmUploadEx form has the same naming problem. Behaviour must not change.

Right now FrmUpload has three handlers, pnlTitle_MouseDown, pnlTitle_MouseMove and pnlTitle_MouseUp. They record downPosition, set the down flag and move Location while the left button is held. The designer hooks them to lblCaption's MouseDown, MouseMove and MouseUp, not to pnlTitle. So the offset they measure is inside the label, which is what the doc comment on downPosition warns about. The border drawing (DrawRectangle with Width - 1 and Height - 1) and the leftFlag-based form dragging sit in frmLoginEx_Paint and the frmLoginEx_Mouse* handlers. Nothing in this form is a login form, so that prefix is probably left over from reuse and only confuses readers.

I'm renaming the handlers to lblCaption_Mouse* and FrmUpload_*. This follows the designer's own control_Event convention, so the names say where they are wired. I'm not moving the subscriptions onto pnlTitle so the old names would become true. That would change behaviour: the offset would be measured in a different coordinate space, and clicks on the label might stop dragging the form. The method bodies stay exactly as they are, and I'm only updating the downPosition comment to use the new handler name. I'm leaving FrmUpload_FormClosing as it is, because it already fits.

The designer file has to change in step. The three lblCaption subscriptions and the form's Paint subscription must point at the new names, or the build breaks. I also need to check whether the form's MouseDown, MouseMove and MouseUp events are subscribed in the designer and update those too. FrmUploadEx gets the same treatment, with its own FrmUploadEx_ prefix, its FormClosing handler and its region label. No test can check a rename beyond a clean build. A manual check should confirm that dragging by the caption still moves the form, that the blue one-pixel border still draws, and that closing still stops a running upload task.